In the gift phase, the gift panel's drop area accepts more than one card. When a human gifter has two cards of the offered type in the drafted holder, they can drag both into the Remote drop, and the recipient gets two gifts instead of one.

A second problem affects gifters who are not the turn player. A player who declined an offer and named a card of their own is still allowed to drag that card from the drafted holder. That card comes from the turn player's drafted gifts, not from their hand.

Giving should move exactly one card. It should come from the hand unless the gifter is the player who drafted the cards.

When a local human is the gifter, GiftPanelManager sets drop.AcceptDrop to true. It then enables dragging for every card in the dealt holder whose CardType matches giftType, whoever the gifter is. On a drop in the gift phase, CardDropHandler sets the gift marker and stops that card from dragging again. It leaves AcceptDrop as it is, so a second matching card from the holder can still go in.

There are two fixes. First, the drop handler turns off AcceptDrop once it has taken a card. That covers every path into the drop, which is simpler than counting the cards already in the drop. Second, holder cards only become draggable when giftingPlayerid is gameData.Data.TurnPlayer, the player who drafted them. Any other gifter gives from the hand. I'm assuming the hand path through CardSlotsManager.SelectGiftPhase still lets that card be dragged in. That is probably true, but it needs a check. I also need to confirm that AcceptDrop is reset each time the panel is set up again for a new gift, because otherwise a later gift would find the drop closed. The set-up path does appear to set it to true each time.

I'm adding two tests. In the first, the AI is offered a ChiliBean from a draft holding two ChiliBeans, and the local player drags a ChiliBean twice. One ChiliBean must stay in the Local holder, and GiftsToPlace for the opponent must hold exactly one ChiliBean. In the second, on the same device, player 2 names a GreenBean that both their hand and the drafted gifts hold. The holder's GreenBean must stay put, and no second GreenBean may show up in the drop.